Every party sync in dbParty appends a new party 1 entry for the local user without clearing the old ones, so the list keeps growing with duplicates. Each sync should instead replace the local user's entries, leaving one current set.

Today the sync coroutine waits one frame. Then, when dicParty is not null, it builds entity1 for party 1 (floor 1, null objectid and progressid) and adds it to list. Nothing ever takes the earlier entries out, so each sync stacks one more party 1 record for the same user. The existing comment already admits this. Anything that reads the list will probably see several party 1 rows for the local user.

My fix is to fetch the user code through dbUser.instance.GetUserCode() right after the yield and call list.RemoveAll on every entry whose userid matches it. Entries for other users stay as they are, which a full Clear would not do. The removal runs before the dicParty null check, so when dicParty is null the local user's entries are dropped too. I still need to check that the else branch handles that path correctly. A test should run the sync twice and assert there is exactly one party 1 entry for the local user and that other users' entries are unchanged.